Editing the QoS game list is destructive today. If I add an executable name the engine will refuse, the existing DSCP rules are still reverted first. If that revert fails, the flow carries on regardless. Either way the rules can be lost or left half-changed. Bad names should be refused up front, and a failed revert should stop the edit and say so.

Right now the QoS tool view model asks for confirmation and then reverts "net.qos.dscp" whenever the current list is non-empty. It throws away the revert result and only afterwards plans the new rule set. So a name that later gets refused as invalid has already cost the user every existing rule. A revert that partly fails is ignored, and the follow-up apply runs on top of an unknown state.

I'll make GameSession.GameIssue public and call it on the added name before the confirmation. I'll check only for SessionSettingsProblem.GameInvalid, since that is the refusal that matters here. If it hits, I show a warning with DomainText.SessionIssue and return. I'll also keep the revert result, and if HasFailures is set, show the Tools.Qos.Failed error and stop. Checking earlier beats rolling back afterwards because nothing gets touched. The remove path needs no name check. The other QoS view model and the priority list flow need the same guards. Tests should pin three cases: an invalid add never calls Revert, a valid add still does, and a failed revert never reaches apply.